The printed event pages are unreliable. Paging goes by a fixed count of events per page, so events with long text run off the page. A day split across pages can print some events twice and drop others. Some days can be skipped entirely. The layout is sized as if the page were turned sideways, and pages have no header or footer. Errors are silently swallowed, and printing can hang. I want every event printed exactly once, in order, with pages filled by how much room each event really takes. Each page needs a header and footer, and failures should be logged. The total event count should also be right.

Today PrintEventPerDate pages by line count. GetEventForPage allows 10 lines when Index is 0 and 30 otherwise. GetPrintVisual always passes 2, so every later page uses 30. A day fits if its unprinted events plus the lines used so far stay within the limit. Otherwise the day is split. The split has several faults. It always takes GetRange(0, IRemainedLines), starting from index 0 rather than the offset, so a day resumed and split again reprints its first events. IRemainedLines adds the offset back in, so it can exceed what is left to print. The new offset is LineCount minus ILineCount rather than a running total. A fitting resumed day adds its full count to ILineCount, not the printed part.

There is also the rule that a zero offset with PrintIndex above 0 means "move to the next day". Suppose a page fills exactly, so the split leaves offset 0 with PrintIndex still on the unprinted day. The next call then skips that day. Index 0 resets PrintIndex but not PrintIndexOffSet. Everything sits in an empty catch. A throw leaves PrintIndex where it was, and the while loop in GetPrintVisual, which only ends once PrintIndex passes the last day, can spin forever.

I don't want to patch the arithmetic. Line counting is the real cause, because an event with a description is not one line tall. So I'll page by height. GetEventForPage takes the height available. It walks events one at a time from PrintIndex and PrintIndexOffSet, advancing the offset per event added. It stops before an event that would overflow. A day only gets a new EventPerDates for the events actually taken.

Height per event comes from an onGetEventHeight delegate that the printing layout can answer by measuring. Without a handler, each event counts as DefaultEventHeight of 20. A page always takes at least one event, because the overflow check requires usedHeight above 0. That way an event taller than the page still prints and paging moves on. Days with no events add nothing. Index 0 resets both PrintIndex and the offset. In GetPrintVisual, an empty result breaks the loop, which removes the hang.

The page itself should use the printable size as given, not swapped, with no 100-unit inset. It gets a header ListBox (PrintPageHeaderKey), the events ListBox (PrintEventsKey) inside a StackPanel, and a footer ListBox (PrintPageFooterKey). The header and footer are measured first, and the events get the height left between them. Measure should come before Arrange, at the printable size rather than 2000 by 2000. Failures go to ExceptionLogger instead of vanishing.

Elsewhere, whatever builds the first page must now call GetEventForPage(0, height) before GetPrintVisual. Any caller of the old one-argument form needs updating. The header and footer styles and the named text blocks still need a look in the resources, because FindResource throws on a missing key. EventPerDateEx.Add should add to ListEventCount instead of overwriting it with the latest day's count.

Tests should pin down several things. With fixed heights, every event appears once, in order, across pages. A day split over several pages resumes at the right event. An exact fit does not skip the next day. An event taller than the page gets a page to itself. Empty days produce nothing, and an empty list gives no pages. Index 0 restarts cleanly after a partial run. ListEventCount equals the sum over all added days.